The FINS node-number arguments have misleading names, and the factory builds its locals with swapped names so that they cancel out. Anyone reading the code is likely to get the order wrong. The names should match their roles, with the PLC as server and the PC as client, and the bytes sent must stay exactly the same.

Right now the TcpFins constructor takes FinsNode and ServerNode, storing the first in _serverNode and the second in _clientNode. Its doc comment even warns that the arguments "land in the opposite fields". UdpFins does the same thing. The factory makes it worse. It names the PLC address's last octet pcNode and the local address's octet finsNode, then passes pcNode into the finsNode slot. The net effect is correct, with the PLC octet going to the server node and the local octet to the client node, but every name along the way contradicts its role. I'd rather rename the parameters to finsNode and pcNode and fix the factory's locals than document the confusion further. Reordering the fields instead would be a behavioural change. The (byte) casts on values that are already byte are just noise, so they go.

Nothing on the wire should change. I still need to confirm that FinsCommunication's constructor forwards finsNode and pcNode to TcpFins and UdpFins in that same order. A test should set PLCIP and LocalIP with distinct last octets. It should assert the server node byte equals the PLC octet and the client node byte equals the local octet: bytes 4 and 7 in the UDP header, and 20 and 23 in TCP before the handshake overwrites them.